In the Dispenser placement code, the point that the line-of-sight checks start from is held in a variable called `himself`. The name does not say what the value is, which is a spot raised 1.2 × scale above the unit. Rename it so the placement logic reads plainly. Behaviour must not change.

The Dispenser builds a HostField of count × rounds positions. For each candidate it picks a random bearing and a range between MinRange and MaxRange. It drops a probe 1.5 up and asks the level for a floor below within 4. It rejects floors whose normal.y is under 0.6. It then linecasts from a point 1.2 × spec.Scale above the unit to just above the hit point, against the world mask, and rejects the candidate if the line is blocked. That start point lives in a local named `himself`. The name reads like a reference to the unit itself, not a position. A reader could easily assume the linecast starts at the unit's feet. Something like `launchPoint` says what the value is for.

This is a pure rename. The value, the mask, the QueryTriggerInteraction.Ignore setting and every rejection rule stay exactly as they are. The local has two uses, its declaration and the Linecast call, and both must change together so the code still compiles. Neighbouring files are getting similar clean-ups of vague local names. No test needs new behaviour pinned. The existing placement results should come out identical for the same Rng seed.